The fax section builders under DeviceSettings identify every device property, its access ID and its value list by bare integers such as 5020, 6205, 1054781 and 2104222. Nobody can tell from the code which setting a number refers to, and a mistyped ID fails silently at runtime. The transmit-restriction, receive-restriction and unknown-number-reception section should name its properties so they are readable and match the rest of the fax builders. Behaviour must not change.

This builder sets up a SectionEntity. Its condition on property 5020 has IsNotNull set. It then adds three list properties (6205, 6206, 6231), each with its own access ID, and the first two also get a values-list ID. The third is declared as PropertyEntity but built as a ListPropertyEntity, so it has no ValuesPropertyId, and the existing comment says this. I am only swapping each literal for a named UIProperty member: FAX_FIRMWARE for the condition, and FAX_TRANSMITRESTRICTION, FAX_RECEIVERESTRICTION and FAX_UNKNOWNNUMBERRECEPTION along with their _ACCESS and _VALUES variants. I am not fixing the declared type of property3 or changing the order properties are added. Mixing a refactor with a behaviour change would make review harder, and the comment already explains the quirk.

The other fax builders get the same treatment in the same pass. The network-settings, reception and forward-destination builders all use the same 5020 firmware condition, so FAX_FIRMWARE has to be one shared constant and not a copy in each file. For each name I add to UIProperty, I need to confirm its value equals the literal it replaces: 6205, 1054781, 2104222, 6206, 1054782, 2104223, 6231, 1054807. The type also has to match the parameter types of the entity constructors and setters, so nothing converts implicitly. A test should build this section and check that the condition ID, each property ID, each access ID and each values ID are exactly the old numbers.